The using sections and a few code lines in this file, and in several others across the machines, arena and shared code, carry commented-out using directives and trailing notes explaining why an alias or a guard is there. This clutter makes the headers hard to read and review. Please strip it out. No behaviour, namespace resolution or alias target should change.

In this file, two commented-out using directives sit among the BRITEVEX.Machines imports, the first with a long explanation of why it is not declared and the second with a short "same:" note. The PopupTextDescriptor alias has a trailing note about which type GenericErrorPopup.WithText expects. In ShowMessage, the early-return guard that calls ReportBalanceDesync when _uiFactory is null ends with a terse comment that adds nothing. None of these affect compilation, but they make the header noisy and tempt someone to re-enable a directive that would capture names like Common or Machines in the machines' code.

I am deleting only comment text. I am not rewriting or reordering the usings. The PopupTextDescriptor alias still points at BRITEVEX.Shared.Common.PopupTextDescriptor, and Unit still aliases Evtero.Unit. The ShowMessage guard keeps the same condition, the same call and the same return. Because the alias stays, the ambiguity with SYDENOR.Common.Utils remains resolved without the note.

The same cleanup has to run across the other affected files. That includes the coupon-flow code, where the enum's explanatory comments shrink and the Result values stay unchanged. It also includes files whose ICollectiblesService, SwitchGameEvent, GameModel and ArenaRoom aliases lose their trailing notes, and files where using lines commented out for a SYDENOR.Common.Core namespace and a Slots.Contracts namespace get removed.

The check that matters is that every touched file compiles exactly as before and still resolves to the same types. There is no runtime behaviour to test.